Two problems with the ship list. First, dragging feels wrong on screens narrower than 1920 pixels, because the ratio used to normalise drag speed runs the wrong way. Second, jumping straight to a ship while the list is still gliding lets the glide drag it off the chosen ship. Both should be fixed so the list moves consistently.

At present _widthRatio is Screen.width / 1920f, which gives 0.5 at 960 pixels wide. That makes a narrow screen scale drag input down. A pixel there covers more of the screen, so the scale should go up. Flipping it to 1920f / Screen.width gives 2 at that width, and the doc comment needs to say so. The value is still read once at construction, so resizing the screen later still leaves drag speed alone. A zero width would now divide by zero. That probably can't happen for a live player, but it is worth keeping in mind.

LookAtShipAtIndex already clears _doScrollToTargetPosition so a snap in progress can't pull the list away. It doesn't clear _scrollWithSpeed, though, so a glide that is still running keeps moving the transform after the jump. I'll clear that flag as well and update the comment to name the glide and UpdateShipListScroll. A test should call LookAtShipAtIndex mid-glide and check that the position stays at -shipIndex * _listElementDistance.